The command handlers in the chart time-frame editing code take a parameter called `obj`. This covers moving time-frame groups and periods up and down, adding a period, and their can-execute checks. The dependency-property change callback in the time-frame selector also names its sender `obj`. The name tells a reader nothing about what the argument is, and it does not match the usual wording for command parameters. I want these parameters renamed to descriptive names so the code reads clearly. Behaviour, signatures seen by callers and bindings must stay exactly as they are.

Each command in this class is exposed as an ICommand property that builds a fresh DelegateCommand<object> around a private execute method and a private can-execute method. The commands are MoveUpTimeFrame, MoveDnTimeFrame, MoveUpPeriod, MoveDnPeriod and AddPeriod, with their Check counterparts. Every one of those private methods takes a single object argument named `obj`. None of the bodies I can see read that argument. They work off SelectedTimeFrameGroup and SelectedPeriod, returning early or returning false when those are null. AddPeriod's body is empty.

The problem is only readability. `obj` is a throwaway name that suggests nothing, and ICommand calls the value it hands over a command parameter. I will rename it to `parameter` in all ten methods, so the signatures say what the value is. In the TimeFrameSelector static callback SetChartPeriodsProperty, the DependencyObject is always the selector whose property changed, because the body casts it to TimeFrameSelector straight away. Naming it `selector` makes that cast read naturally.

I considered removing the parameter altogether, or switching to a parameterless command type, since the argument is unused. That would change how the commands are constructed. It could also affect any XAML that passes a CommandParameter. DelegateCommand<object> requires an Action<object> and a Func<object, bool>, so the one-argument shape has to stay. Discards such as `_` are another option, but they would read oddly next to the existing doc comments and hide the meaning. A plain descriptive rename is the smallest change that fixes the naming and leaves the wiring alone.

Edge cases are minimal because a private parameter rename cannot change overload resolution or binding. The method groups passed to DelegateCommand still match by type. I do need to be sure no method body inside these handlers refers to `obj`, or it would stop compiling. From what I can see, the bodies only use the selection properties, but I will let the compiler confirm it. In the callback, both the declaration and the cast inside the expression body have to be updated together. The DependencyPropertyChangedEventArgs argument `e` and the call to SetChartPeriodsPropertyImpl stay as they are.

No other files should need to change, since the methods are private and the callback is static and private. A build is the main check. The existing behaviour is still worth pinning down with tests. With no group selected, every Check method returns false and every move method returns without effect. CheckAddPeriodCommand is false when no group is selected. Setting the chart periods property on a TimeFrameSelector still routes the new value into SetChartPeriodsPropertyImpl. These tests should pass unchanged before and after the rename.